Under Mono, SetTime fails because it calls into kernel32, which is not available there, so the SYSTEMTIME byte image for binary registry values cannot be built. SetTime should work the same on Mono as on Windows and keep dt's own clock with no conversion.

SetTime starts from a default SYSTEMTIME and calls GetSystemTime to pre-fill it. It then overwrites the fields from dt: year and month are set here, and per the doc comment every field is. The pre-fill never reaches the output. It is a P/Invoke into kernel32, so on Mono the call fails before any packing happens. The simplest fix is to drop the call. I could instead guard it with a platform check or wrap it in a try/catch, but both keep a call whose result is always discarded. The default struct is already zeroed, so nothing depends on it.

I still need to check that the rest of the method really assigns every field, including wMilliseconds. Any field it skips would now be zero instead of the current time, so that is the case to watch. The doc comment should say why there is no pre-fill. I should also check whether the GetSystemTime extern declaration is used anywhere else. If it is not, it can probably go. A test should pack a known DateTime, with both local and UTC Kind, and compare every field of the resulting bytes to dt, including DayOfWeek.